The startup routine can run more than once in the same process, for example when Android recreates the activity or service. Each run builds a fresh GPS state object and starts a second GPS manager, a second data log and a second periodic reporter. The earlier ones keep running. The result is duplicate location listeners, duplicate log records and duplicate reports. Components created earlier also end up writing to a state object that the rest of the app no longer reads. Later runs should reuse what is already running. The cheap work that refreshes current status should still happen on every run.

Right now this startup method always assigns a new RegistroGps to GlobalCache.Instance.GpsEstado. It then constructs and starts a new GpsManagerAndroid and a new Datalog2, and it tries to create and start a WsReporter. Further down it creates the SyncMensajesManager and whatever follows it. GlobalCache is a process-wide singleton, so a second pass overwrites the references but never stops the old instances. Those old instances probably keep their listeners or timers alive and keep writing to the previous GpsEstado. That leaves two GPS managers and two loggers running, while the cache points only at the newest ones.

I'll treat a null GlobalCache.Instance.GpsManagerAndroid as the marker for the first run and capture it in a local before anything is assigned. Only on that first run do I create GpsEstado, the GPS manager, the data log and the reporter. The steps that should always run still run every time: LoadDeviceSpecific, refreshing FechaSistema, CheckPaths, and the pending-sync flags set from eventoManager and empresaManager. After those flags, a non-first run returns early, so the sync managers that follow are not created twice. I considered stopping and rebuilding the old instances instead. That would need dispose or stop calls whose existence I haven't checked, and it would drop GPS continuity for no gain.

One edge case: the reporter's try/catch swallows failures. If WsReporter fails on the first run it stays null, and because the guard keys on the GPS manager, it is not retried later. That matches today's tolerance, so I accept it. Since GpsEstado is now kept across runs, FechaSistema updates the existing object. A test should run startup twice and check that GpsEstado, GpsManagerAndroid, DataLog and SyncMensajesManager are the same instances after the second run, that StartGps and Start were called once, and that the pending-sync flags are recomputed on each run.